When a question with a local image is added or updated, the image is uploaded into a folder named "Store_" plus the store id. The rest of the system expects the lowercase "store_" folder, so uploaded images may not be found where they are looked up. Upload paths should use the lowercase name.

In both the add and the update paths, when qe.imageFile is a rooted path (and, in the update path, only when the update command returns more than zero), the code calls SocketClient.CallSendFileService with a destination built as \Material\Store_ plus storeId plus the file name. The capital "S" is probably the whole problem. Other parts of the project seem to use the lowercase store_ folder. On a case-sensitive file server, or for anything that compares paths as plain strings, the image ends up in a different directory from the one it is read from. The fix is to change the prefix to store_ in both calls so they stay identical.

I'll keep the change to the string literal. Pulling the path into a shared helper would be tidier, but I want this fix small. Before finishing, I still need to search the project for any other "Store_" literals, for example in delete or read code, and for folders already created with the old casing on servers. A test should check that adding and updating a question with a rooted image path both send \Material\store_{id}\{filename}.